When no item is selected, writing this filter parameter still goes ahead. The selection of -1 is cast to a byte, so 0xFF is sent to the device as the filter value. With nothing selected, nothing should be written, and the operation should report failure.

In the first write path, Item_Selected is captured into filterV before the read via cmd._DoCmd, because a successful write resets it to -1. After the read, filterV is cast straight to byte. An existing comment even notes that with nothing selected this turns -1 into 0xFF. The second path, the one with arg3 and arg4, casts Item_Selected to byte the same way. Neither path checks the value, so a garbage filter value is written whenever the user hasn't picked anything.

I'll return false early in both paths when the selection is negative. In the first path the check belongs right after filterV is captured, so the read command isn't issued for nothing. Checking after the read would waste a device round trip, and clamping to a default would silently write a value the user never chose. The old comment about 0xFF no longer applies, so it goes. A test should pin down that with Item_Selected at -1 both paths return false and send no command, and that index 0 still writes normally.